When the ribbon bar is docked to the left or right edge of the frame, its docked size comes out wrong. The size is always taken from the ribbon's rendered height, scaled by the vertical DPI, so a side-docked ribbon gets a thickness that has nothing to do with how wide it actually is, and the frame lays out its bars badly. The docked size should follow the ribbon's thickness across the dock: its width, at horizontal DPI, on the sides; its height otherwise. Separately, this code should no longer depend on System.Linq. The quick-access toolbar reset, separator removal and contextual-tab loading must behave exactly as before.

Today RelayoutRibbonControlBar reads the ribbon target's ActualHeight, scales it by the DPI at offset 64 and rounds it up with Math.Ceiling. It stores the result at offset 16 of the ribbon bar's implementation, then calls UpdateControlBar. Nothing looks at the dock state at offset 12. That is right for top and bottom docking, where height is the thickness across the dock. For left or right docking the value at 16 should be the width, and that width belongs on the horizontal DPI at offset 60, not 64. So I'll branch on the dock state. If it equals DockBarLeft or DockBarRight, I use ActualWidth scaled by offset 60; otherwise I keep the current height path. ResolveDockedSize already describes the value at 16 as the size across the dock, so I'll change its comment, the one on RelayoutRibbonControlBar and the class summary from "height" to "thickness". ResolveDockedSize's body is not part of this. It still needs a look to confirm it pairs the stored value with the right axis when bHorz is false.

The second goal is dropping the System.Linq import. In ResetQat the list of standard commands was filtered, mapped through FindStandardCommand, stripped of nulls and materialised before qat.Items.Clear(). I'll rewrite it as a plain loop over the seven QuickAccessStandardCommands values in the same order: NewDrawing, OpenDrawing, Save, Print, SaveAs, Undo, Redo. Commands ordered before Undo are skipped unless all of their bits are set in qat.DefaultCommands; Undo and Redo always go through. Null results are skipped. One real difference is ordering. FindStandardCommand would now run after the clear rather than before it. If it looks items up through qat.Items rather than some separate store, the reset would come back empty. I need to check that before settling on the order. If it does depend on Items, I'll collect the found items into a list first and clear afterwards.

RemoveQatSeparator used LastOrDefault to find the last RibbonSeparator and then Remove to drop it. I'll walk the items from Count - 1 downward, RemoveAt the first separator met and return. That still removes only the last separator. It also avoids Remove dropping an earlier occurrence if the same instance sat in the collection twice. An empty collection or one with no separator does nothing, as before.

In the contextual-tab loader, the single catch with a `when` filter over IOException, XmlException, XamlParseException and InvalidOperationException becomes four catch clauses that each return false. The behaviour is meant to stay identical. Listed exceptions yield false, anything else propagates, and the success path still returns true. I'm splitting it into plain clauses to match the move away from newer constructs in this code. XamlParseException and XmlException don't derive from each other, so clause order is not an issue for those two.

The same de-LINQing is happening in the status bar code, where RemoveHostItems and AreHostItemsDefined become loops. The System.Linq using comes out of both files. I should check that no other user in either file still needs it, so the build catches nothing missed.

Tests should pin down several things. A ribbon docked left or right with different X and Y DPI should store ceil(width × dpiX / 96) at offset 16. Top and bottom docking should still store ceil(height × dpiY / 96). A QAT reset with a partial DefaultCommands mask should give the expected ordered items, always including Undo and Redo when found. Separator removal should take away only the last separator. The loader should return false for each of the four exception types and let others escape.